The BPMN worksheet loop in EAWIExcel fails when a cell in column 3 is empty or holds a non-string value. The dynamic call to StartsWith on the cell value then throws at runtime. Blank or numeric cells should be tolerated so the export completes instead of crashing.

Right now the loop runs i from 4 to bpmnlastrow + 1 and calls StartsWith("E") directly on xlBpmnWorksheet.Cells[i, 3].Value. Value comes back as dynamic. For an empty cell it is null. For a numeric cell it is a double. Either case fails at runtime. The last pass, at bpmnlastrow + 1, probably reads a blank row every time. The check against the previous row compares two dynamic values with !=. That is unreliable when the types differ and may not do a string comparison at all.

I'll wrap each read in Convert.ToString with a cast to object. The cast matters because it makes the compiler bind statically instead of dispatching dynamically. Convert.ToString(object) returns an empty string for null, so StartsWith is false and blank rows are skipped quietly. It also turns numbers into text. A null-conditional check would cover blanks but not numeric cells.

A test should run a sheet with a trailing blank row and a numeric cell in column 3 without an exception. It should also check that increment counts each "E" value that differs from the value in the row above it.